In the 770 return for 2025, an SX summary where only the SX4_1 field holds a value is not treated as filled. The SX section is then dropped from the generated return. Any SX summary with a value in any of its fields, SX4_1 included, should count as filled.

In Modello770_2025, ProspettoSX exposes a Compilato flag. The return probably relies on it to decide whether the SX section goes into the output. The symptom is that a summary whose only value is SX4_1 comes out as not filled. The likely cause is that Compilato's check lists the SX fields one by one and leaves out SX4_1. I still need to look at how Compilato is built for ProspettoSX, and whether other years' models share the same check or the same omission. The fix belongs there. Special-casing it wherever the section is emitted would be wrong.

The test pins the edge case directly. Inside a UnitOfWork on _dl, it creates a fresh Modello770_2025, sets only ProspettoSX.SX4_1, and asserts Compilato is true. The value 7m is arbitrary. What matters is that every other SX field stays at its default, so a pass can only come from SX4_1 itself being counted.